The invoice controller code behind note rendering, the payment modal and job-level payments refers to invoice note types, invoice statuses and a payment outcome by names that no longer match the model enums, so the project probably does not build. It should use the current names. Note icons and colours should still fit each note type. Cancelled invoices should be reported as voided. A failed save while recording a payment should return the generic error message. Job payments should skip invoices that are cancelled or consolidated. This restores invoicing and payments and keeps the modal and the payment path in agreement.

The note display code in this partial of InvoicesController picks a colour class and a Font Awesome icon from `note.NoteType`. It names `Credit`, `Discount` and `PriceChange`. The payment data payload sets `isVoided` from `InvoiceStatus.Voided`. RecordPayment checks for `RecordPaymentOutcome.Failed`. The two job-payment methods exclude `Voided`, `Cancelled` and `Refunded` invoices. As far as I can tell, those members are no longer the ones the enums define, so the code probably fails to compile. The enum definitions still need a check to confirm this. The sibling controller files are already moving to `Cancelled` wherever they used `Void` or `Voided`, which points to the same cause.

I'm mapping to the existing members and leaving the enums as they are. Adding aliases back would hide the mismatch and spread it to other files. For notes, the current icons already suggest the intended types. The lock fits `Internal`, the comment bubble fits `CustomerCommunication`, and the calculator fits `BillingAdjustment`. I keep each colour paired with the same icon it has now, and unknown types still fall back to `text-secondary` and `fa-sticky-note`. A voided invoice is now `InvoiceStatus.Cancelled`, so `isVoided` becomes true for cancelled invoices. The generic "An error occurred while recording the payment." message now goes with `SaveFailed`. Every other non-success outcome still passes the service's own message through.

The outstanding-invoice filter needs the most care. `Refunded` has no counterpart to map to. `Consolidated` is probably the state of an invoice that has been rolled into another one. Collecting its `BalanceDue` again would charge the same amount twice, so I exclude it together with `Cancelled`. The 0.005 balance threshold and the ordering by `InvoiceSequenceNumber ?? 1` stay as they are. GetJobPaymentData and the method that applies the payment carry the same filter, and their comment says the two must match. I change both in the same way so the modal lists exactly the invoices that get paid, in the same order.

Tests should check the following. Each of the three named note types gets its colour and icon, and an unlisted type gets the fallback. `isVoided` is true only for `Cancelled`. `SaveFailed` returns the generic error, while another failure outcome returns `result.Message`. On a job with draft, cancelled, consolidated, fully paid and part-paid invoices, both payment methods return the same set in sequence order. That set has no cancelled or consolidated invoices and none with a balance of 0.005 or less, and an invoice with a null sequence number sorts as 1.